Direction values in the base game object are bare integers. These are 0 for the default pose, 1 through 5 for the unflipped primary directions, and up to 8 for the flipped ones. Elsewhere, collision behaviors, tile types and rectangle sides are also compared as raw numbers. This makes the code hard to read and easy to break if the numbering ever changes. Replace these magic numbers with named values so each comparison says what it means. Behavior must stay the same.

Right now the object's constructor setup and RecalcDirection both set m_intDirection to 0, which stands for the static default pose. The auto-flip logic keeps the sprite unflipped when the direction is between 1 and 5. It flips it when the direction is between 1 and 8, which in practice only catches 6 through 8 because the first check has already returned. Readers have to know that 1 is north, 5 is south and 8 is north-west to follow that. The same numbering shows up in the direction calculator's "not found" sentinel of 9 and in the sprite's direction count of 9. So I want a single named set of directions in LWDefs and will cast its members to int. Keeping m_intDirection as an int avoids touching every caller and the animation indexing.

The risk is that the enum ordinals must match the old numbers exactly. DEFAULT has to be 0, NORTH 1, SOUTH 5, NORTH_WEST 8 and COUNT 9. Otherwise the flip ranges and frame lookups shift without any error. The subclass override of RecalcDirection needs the same update. Collision behaviors, tile types and rectangle sides get the same treatment in the other files. A test should pin down that the flip state is unchanged for every direction from 0 to 9.